A camera mount node created in code, for example one that only unmounts the camera, is left without a target object selection, so a schematic that builds such a node directly probably fails when it runs. The common camera sequence has no end-to-end coverage: mount to a named child object with an offset, shake with wait, unmount, then fade back to the initial position. Fresh nodes should be usable without manual setup, and this sequence should be verified so later changes to camera handling don't quietly break it.

Today `MountCameraNode.usedObject` is declared without an initializer. The editor fills it through `autoInit=true`, but a node constructed in code gets null. An unmount node has no use for a target, yet the field is still null and probably gets touched somewhere in execution or setup. I'd rather give the field a default `new SchematicObjectSelection()`, as the editor would, than add null checks wherever it is read or require callers to assign it. That keeps a fresh node in a valid state. `mountSettings` is left as it is for now, since the test assigns it for the mount case and unmounting probably doesn't read it. That deserves a check.

Most of the work is the test. The camera starts at (0, 5, -10) and the car at (3, 0, 0) under the starter. After "mounted" the camera's parent must be the car, at world position (3, 2, -4), which pins the position offset. A few steps into the shake, the local x must be non-zero, so the shake is really moving the camera. With `wait` set, the flow must not reach "unmounted" until the shake finishes. At that point the parent is null and the camera sits back at (3, 2, -4), so the shake has to end exactly where it began, and unmounting keeps the world position.

The last part covers `InitialCameraPositionNode` with a 0.5 second fade and wait. Part way through, x should be between 0.5 and 2.5, which shows it is interpolating rather than jumping. After "back" the camera must be within a small tolerance of (0, 5, -10). A bare `new MountCameraNode()` does the unmount, which probably relies on `mount` defaulting to false. That also exercises the new field default.